When the insert command reports a validation error on the contractName or divisionID parameter, mapping that parameter to its business-entity property throws ArgumentException. The caller never gets the field-level error. Every parameter the insert sends should map to its property so the error reaches the user on the right field.

MapDbParameterToBusinessEntityProperty is a switch that turns each database parameter name into the matching business-entity property name. The comment above it already admits a gap. The insert command sends contractName and divisionID, but the switch has no case for them. They fall through to the ArgumentException path, so a validation failure on either field turns into an exception instead of a property-level message. The fix is to add the two missing cases, returning "ContractName" and "DivisionID", in the same style as costItemCategoryID → CostItemCategoryID. The comment then changes to say that every insert parameter is covered. I considered a generic fallback such as capitalising the first letter, but I'm not using it. The switch is explicit on purpose, and a fallback would quietly hide future typos that the exception currently catches.

I should check that ContractName and DivisionID match the entity's property names exactly, including the casing of "ID". A test should map both names to those exact strings and confirm that an unknown name still throws ArgumentException.